The in-level menu takes over the shop button that AdsManager keeps across scene loads. When the level unloads, that button is lost, so the next level's menu throws. The shop button should work in every level, including after a replay or restart, without errors.

Right now SetBuyBtn sets the parent of AdsManager.Instance.ShopBtn to the menu's transform, then rewires its onClick to ShopButton_OnClick. That moves the one shared object into the level's hierarchy. When the scene changes, it is probably destroyed along with the level. The next GameMenu then reaches for a button that no longer exists and throws after "load scene: Level2". I could reparent it back on teardown, but that depends on the unload order. Instead I'll Instantiate a copy under transform with instantiateInWorldSpace set to true, so it keeps its on-screen placement. The copy goes away with the level, and the template stays under AdsManager for the next load. I still need to check whether the template itself should stay visible there.

The test should now assert that no exception appears anywhere in the output, not just before Level2. The button's path gains "(Clone)", so that expectation changes. The test should also check that clicking the copy actually opens the shop UI.